Two problems in the Find dialog. First, when a search finishes, the dialog updates its buttons, title and selection from the background search thread, which is unreliable and can fail, especially under Mono. Second, when Next reaches the end of the database, the message asks whether to start at the beginning, but it has only an OK button and never wraps around. A Yes/No answer should be honoured.

SearchingThread runs on a worker thread. After Process.Find returns the hit count, it sets Enabled on btnFirst, btnNext, btnCheckAll, btnFind and btnStop. It also sets this.Text and calls Process.InvokeSelectNextFounded, all straight from that worker. WinForms controls belong to the thread that created them, so these updates have to be marshalled back. I'll run that whole block through Invoke with a MethodInvoker delegate, leaving Process.Find outside it so the search itself still runs in the background. I use Invoke and not BeginInvoke so the thread ends only after the UI reflects the result. The zero-hits rule stays as it is: First, Next and Mark All are enabled only when founded > 0. InvokeSelectNextFounded already looks meant to be thread-aware, and calling it from the UI thread should still be fine, though it deserves a check.

In btnNext_Click the prompt is a question, but MessageBox.Show is called without buttons and its result is thrown away. I'll pass MessageBoxButtons.YesNo and, on DialogResult.Yes, call Process.SelectNextFounded again. I'm assuming that after a failed call it restarts from the top, which needs confirming. A test should check that the dialog's buttons and title are set after a search with zero hits and with some hits. It should also check that answering Yes selects the first hit again.